Decoding a parameter list crashes with a NullReferenceException whenever a "Param" value has no matching index in the description table. The same crash follows for any later "NrPar" or "last v2" entry that depends on that lookup. One unknown index should not abort decoding of the whole record. Such parameters should simply show no extra text, and the remaining parameters should still be decoded normally.

For a "Param" entry, the code uses FirstOrDefault on fndTableDesc.DPItems to find the item whose Index equals the converted value. It then formats extra from dpItem.Name and dpItem.Description straight away. When no index matches, dpItem is null and that format throws. The same thing happens in the second block around line 150, which repeats the "Param" lookup. The null dpItem is also written back through ref into valLastPar. The "NrPar" and "last v2" branches then pass valLastPar to GetExtraData. GetExtraData probably dereferences its first argument, but I still need to check that.

My fix is to guard each use rather than throw or substitute a placeholder item. When dpItem is null, extra keeps whatever value it already had. I still assign valLastPar = dpItem, null included. That way a stale item from an earlier "Param" does not leak into the following value parameters, and those branches skip GetExtraData when valLastPar is null. Before this, those calls would probably have thrown anyway, so skipping them only replaces a crash with empty decoding. A test should pin down three cases. First, a "Param" value that is absent from DPItems must not throw. Second, a following "NrPar" or "last v2" entry must not throw either and must leave valCalc, extra and unit untouched. Third, a matching index must still produce "Name (Description)".